Every mini-game ends by calling die with a bare integer: 0 when the player fails and 1 when the level is completed. Nothing at the call site says what these numbers mean. A reader has to go and look up the meaning, and it is easy to pass the wrong value by mistake. The end-of-game calls across the mini-games, including the sheep counting game, should state their intent by name: one value meaning "game over" and one meaning "level completed". The behaviour the player sees must not change.

In the sheep counting game, the class comment says that running out of lives ends the game with die(0). There are several failure branches, each reached when a wrong answer drains the last life. Each one clears the click flags, stops coroutines, logs "END GAME BAD" and calls die(0). The success path calls die(1) after disabling clicks. The same pair of magic numbers appears in every MainGameScript subclass, for example SheepRun, SevenSeas, SkiGame, ColorMover and CabRide. A typo or a swapped 0 and 1 would compile without complaint and quietly turn a loss into a win.

I am replacing the literals with named values from a DIE_FLAGS type: END_GAME for the failure path and COMPLETE_LEVEL for success. A named type is better than comments or local constants in each game, because the meaning then sits in one place next to die itself. The underlying values probably have to stay 0 and 1 so that die's handling is unchanged. How DIE_FLAGS is declared, and whether die's signature changes with it, still needs a look in MainGameScript. I am also updating the summary comment so it names the flag rather than 0.

This is a mechanical change across many games, so the main risk is a missed or swapped call. After the edit I should search for any leftover die(0) or die(1). The test that matters checks that losing the last life still ends the game as a failure, and that finishing all rounds still completes the level.